The template tree control's designer code sets the info panel's footnote text, footnote image and protection-warning flag through properties named _f5c66_, _f5c67_ and _f5c68_. Nobody can tell from those names what is being configured. The designer should read as plainly as the rest of the form.

Right now the designer-generated setup for templateInfoControl1 assigns the "~MessageThisFileCannotBeModifiedWithTheDrawingframeEditor" message, a null image and false through three opaque pass-through properties. On the info control, those properties simply forward to FootNote, FootNoteImage and ProtectionWarning. The behaviour is fine; the problem is only readability. The same opaque naming runs through the tree control's public surface too: the selected file name getter, the event-args properties, and the edit/create events.

I keep the forwarding properties instead of pointing the designer straight at FootNote and its siblings. The designer serializes against whatever names the control exposes, so I give them meaningful names: FootNoteText, FootNoteIcon and ShowProtectionWarning. Then I update this designer file so the assignments match. Anything else that still uses the old names, such as event subscribers or users of the args properties, probably needs a search and update, or it won't compile. There is no runtime change, so building successfully and opening the form in the designer are the main checks. A test can still confirm that setting ShowProtectionWarning toggles ProtectionWarning.